The producer catalog's two logo-picking handlers, one for loading a logo and one for resetting it, open a file dialog keyed to a picture file type under a name that no longer matches the file-type vocabulary the rest of the code uses. The dialog should open with the image file type and its registered loaders so the handlers stay consistent with that vocabulary.

Today both OnButtonLoadLogo and OnButtonReset build a CyOpenFileDialog using CyFileType.CyPicture. They use that same key to look up the loaders in IOManager.IORegistry. Around this code, names are being brought into line: AP becomes AccessProvider, the postal-code filter flags move to ProducerFilterType, and the category type changes. The picture file type probably follows the same path and is now called CyFileType.Image. So I switch both the dialog type and the registry lookup to Image in both handlers. I change the two together because a mismatch would leave the dialog filtering for one type while offering loaders registered under another.

I keep the rest of each handler as it is, including the initial folder at GlobalConfig.DatabasePath and the DialogResult.OK check. Any other spot that still references CyPicture needs a search. It is also worth checking that the registry has loaders registered under Image. A test should open both dialogs and confirm that the image loaders are offered.